Every event-handler thunk in Module1 returns the bare literal -2147483534 to native code when a managed handler throws. Nothing ties that number to the interop layer's own result codes, so a reader cannot tell what it means, and it can silently drift from the value that native callers actually test for. I want each of these failure returns to use the existing named result code for an unknown exception, so the meaning is plain and there is one source of truth. The runtime behaviour for callers should stay the same.

Each thunk in Module1 follows the same pattern. It calls into the managed stub. If the handler throws, it passes the exception to NativeInteropExceptionPolicy.ProcessExceptionInEventHandler, falls out of the catch, and returns -2147483534. The comment above the first of these returns says that value is a fixed negative failure code, distinct from both 0 and 1. The same literal appears in every region: the news events stubs, the login and UCP facade callbacks, deanonymization, UI view state, WLAN limitation, the wireless network info events, balloon and UI notification queues, feature flags, GUI restart control, and the rest.

The literal is the problem. Native code receiving these results compares them against the Eka result code set, and the managed side already has an enum for that set, NorveVia.Platform.NativeInterop.Eka.ResultCode. It probably includes eUnknownException. Writing the number by hand in more than two dozen places gives no hint that it belongs to that enum. If the enum's value ever changes, these thunks would drift without any compiler error.

My plan is to replace each literal with (int)global::NorveVia.Platform.NativeInterop.Eka.ResultCode.eUnknownException. I am using the fully qualified global:: form on purpose. This class already refers to short, lowercase namespaces such as eka.types and bl.wireless, and it declares stub types whose names echo the native namespaces. A short name like ResultCode could resolve to the wrong thing, and global:: removes that risk. I considered adding a private const in Module1 to hold the value. That would still be a second copy of the number sitting next to the enum, so pointing at the enum member directly is better. The cast to int is needed because every thunk is declared to return int.

Before relying on this, I still need to check two things. First, eUnknownException should probably equal -2147483534 exactly. If it doesn't, this stops being a pure refactor and changes what native callers receive, which the task rules out. Second, I need to know the enum's underlying type. If it is int, the constant cast is trivial. If it is unsigned, casting a constant above int.MaxValue to int fails at compile time in a constant context, and I would need unchecked. The comment about the value being negative and distinct from 0 and 1 stays accurate only if the enum value really is that negative number, so I will keep the comment and confirm the value.

Nothing else should change. The success paths, the try/catch structure and the call to ProcessExceptionInEventHandler stay exactly as they are. Only the fallback return expression is rewritten. I want to make sure I catch every occurrence in the file, including the overloads in the same regions such as LoginToAnotherAccountByActivationCodeSuccessfullyThunk, DeanonymizationSuccessThunk, and the four OnNetwork thunks. A leftover literal would bring back the same ambiguity. A search for the number afterwards should find nothing.

A test should pick a few representative thunks and give each a stub whose handler throws. It should then assert three things: the return value equals (int)ResultCode.eUnknownException, that value is still -2147483534, and the exception policy hook was called once. It is also worth one assertion that a non-throwing handler's result is unaffected, so the refactor cannot change the success path by accident.